In TableDataManager, the field behind GetDungeonMapElementData is called dungeonData, and CutSceneManager uses the same vague name. It reads like it holds the Dungeon table, which sits right next to it. The field names should match the DungeonMapElementData type they hold, so readers don't mix up the two tables.

TableDataManager.Init loads two dungeon assets side by side. One is the Dungeon table, stored in a field called dungeon. The other is DungeonMapElementData, stored in a field called dungeonData. The public getter GetDungeonMapElementData already says what it returns, but the private field behind it doesn't, and dungeonData next to dungeon invites confusion. CutSceneManager repeats the pattern: its own private dungeonData is assigned from the getter and then indexed through mapElementData in the property that returns the current dungeon's entry. I'll rename both private fields to dungeonMapElementData and leave the getter name alone. The getter is the part other code depends on, while the fields are private, so the rename stays inside these two classes.

Behaviour doesn't change. Init still loads from path + "DungeonMapElementData". The bounds check in CutSceneManager stays as it is: curDungeonID must be greater than 0 and no more than the mapElementData count, and the lookup uses index curDungeonID - 1. A compile check plus a quick run of the cutscene path should be enough. I'll also search the rest of the project for any other private dungeonData copies that should follow the same naming.